The test suite for the betting table misses two behaviours that players rely on. The first is undo. When a player stakes chips on two seats and presses undo twice, both stakes should come back: the seats are cleared, nothing is shown as in play, and the server balance is the same as before. The second is the short-round case. A stop-betting signal can arrive while a round reset is still waiting on the lucky result. Once that reset is applied, the table must stay closed and show the "no more bets" message, and new clicks on seats must not place bets. Both need regression coverage.

The existing tests already cover a single undo and check that the seat texts clear, that the balance text matches, and that the stored user balance is restored. Nothing checks repeated undos, though. The risk is that a second undo pressed right after the first is dropped, or only reverses the same stake again. So I want a test that bets 10 on Seat3 and on Seat7, clicks UndoBtn twice, and waits until inPlayTxt reads "0". It then asserts that every seat text is empty and that the server-side balance for stwuser equals the starting balance.

The second case comes from the order of replies. In short rounds the reset probably gets held until the lucky result has been shown. A stop_betting arriving in that window could be overwritten when the held reset is later applied, which would reopen betting. I can't easily make the server produce that ordering on demand. Instead I hand the replies to UIManager in the order GameController would: UpdateLuckyResponse, then UpdateResetResponse with a ResetData, then UpdateStopBettingResponse. I run this with RoundSeconds set to 600 so the real round timer won't interfere. After a stake on Seat3, I wait for that seat to clear, which shows the held reset has been applied. Then I check that messageTxt is BaseGame.NO_MORE_BETS, click Seat5, let the host run, and confirm Seat5 stays empty and the message is unchanged.

This only adds tests in this file. It needs using directives for System.Collections.Generic, for the empty SpinHistory list, and for GameUtil, probably where TotalWinAmount and ResetData live. I should check that the argument list for UpdateLuckyResponse and the ResetData constructor match their real signatures. If either behaviour turns out to be broken, the fix goes elsewhere, and these tests are what pin it down.